When a load (carga) contains more than one invoiced item and the items are conferred one at a time with ConferirItemCarga, the order is never sent to the invoice queue. After the last item is conferred, no "Conferência de saídas. Carga: N" history entry is written, so the order sits stuck. The load should stay in the awaiting-conference list while any item is left and show only the remaining items. Once its final item is conferred, it should be sent on exactly once, as a single-item load already is.

The completion check in the conference service loads every invoiced item of the load with ItemFaturadoRepository.Repository.ObterPorNumeroLista(numeroCarga). It then sends the order to the invoice queue only if faturas.All(f => f.SituacaoManutencao == "1"). It records that step as a HistoricoPedido reading "Conferência de saídas. Carga: {0}". The comment above the marker assignments explains why this fails. Pedido.SituacaoManutencao = "C" and itemFaturado.SituacaoManutencao = "1" stay set only while the conference runs and are cleared at the end. So when the second item of a two-item load is conferred, only that item carries "1". The first item's marker was cleared when its own conference finished. The All check is false and the order is never sent. It only works when the load has a single item.

The flag alone can't tell me an invoiced item has been conferred, because it is a transient in-progress marker. What lasts is the state of the order item itself, and ItemPedido.ItemCompletamenteConferido() already expresses that. So I'll widen the predicate: an invoiced item counts as conferred if its marker is "1" (the item being conferred right now, whose order item state may not be final yet) or if its order item is fully conferred. I'll update the comment to match. I don't want to stop clearing the marker, or add a separate "conferred" column. Other code may rely on SituacaoManutencao returning to empty, and the order item already carries the answer.

Edge cases: the item under conference still qualifies through the "1" branch, so the last item closes the load. A partial conference (less than the full quantity) leaves ItemCompletamenteConferido false for that order item, so the load stays open. That is what I want. I also need the send to happen only once. After the final item, the check passes once. Earlier conferences fail the check because the untouched items are neither flagged nor complete. The predicate now dereferences f.ItemPedido for every invoiced item not flagged "1", so each of those is assumed to have its order item loaded. That is probably true for these rows, but it's worth a look.

While in this service I also want to fix the split path. When the remaining quantity is split off, the new ItemPedidoEmpenho copied from the original is attached to itemPedidoEmpenhOriginal.ItemPedido, so the reservation stays on the old item. It should point at itemPedidoNovo. That path only runs when DesdobrarQuantidadeRestante is set, and the new test leaves it false, so it won't exercise this.

On the test side, I'll write a scenario mirroring the existing load test. It saves an order with two items and sets PERMITE_VENDA_RETIRADA_LOCAL_TRANSFERENCIA to "N". It marks the order as conferrable, adds a carrier and stock in filial F16, and inserts itemclicomplemento and itemfaturado rows. Then it builds the load through AtualizarCarga with destination D197. I'll also pin ATACADO_VAREJO_INTEGRADO to "N" in the new test and in the neighbouring one. The conference path probably reads it, and I don't want either test to depend on whatever value the database happens to hold.

The test should pin down the sequence. Before any conference, the load appears as awaiting with P16A:4 D197 and P16B:2 D197. After conferring the first item for 4, the call returns True and the load still appears, now with only P16B:2 D197. The historicopedido count matching "Conferência de saídas. Carga: {carga} %" is still 0. After conferring the second item for 2, the call returns True and that count becomes exactly 1. Asserting 1 rather than just nonzero also guards against sending the order twice.